The wizard's FastSync handlers do not compile. They cast the sender to a nullable UsbPodCmdData and then read Error and ReturnValue directly off the nullable value, which C# rejects. The handlers need to read these fields correctly so the wizard builds and reports FastSync errors and radio/sync-word results again.

Both handlers cast sender to ClsUsbPod.UsbPodCmdData?, so UsbPodCmdData is probably a struct and the cast yields a Nullable. In the error branch the code reads data.Error to build the EnumUsbPodError for the "Errore FastSync: " message. In the other handler it reads data.ReturnValue and casts it to uint[], taking the radio id at index 0 and the sync word at index 1. Nullable<T> does not expose T's members, so both accesses fail to compile. The fix is to go through data.Value. The other option, casting sender straight to the non-nullable type, would change more of the existing code than adding .Value.

With .Value, a null sender throws InvalidOperationException where the old intent would have been a null reference. I am not adding a null check because the callers presumably always pass a command-data value; that assumption still needs a look. The existing comment already says a non-uint[] ReturnValue throws InvalidCastException, and that behaviour stays. I should also search other handlers for the same pattern. A test should feed in a boxed UsbPodCmdData carrying an error code, and one carrying a two-element uint[].